The high/low band's min/max calculation is wrong when the HBand is switched off. Both values are seeded from the HBand value whatever its toggle state, so a hidden HBand can still set the range. Only the bands that are toggled on should count.

Right now the array of band values (HBand first, then the inter band, then LBand) is scanned, and min and max are both seeded from bandValues[0], the HBand value. Inside the loop, only bands whose isTaged flag is true are compared. The seed, though, is taken before any toggle check. If HBand is off, its value still acts as a floor or ceiling. It pulls max up or min down even though nothing of it is drawn, so the result overstates the visible range.

I'll start min and max as double.NaN and let the first toggled-on band set them. Then I'll treat NaN as "take this value" in both comparisons. Seeding from the first tagged band instead would need a second pass, or a flag kept alongside. NaN also gives a natural result when every band is off: both stay NaN. Callers probably need checking, to see whether they handle NaN min/max, for example in scaling or in ignoring the point. Tests should cover three cases. First, HBand off with a value outside the other bands, where it must not affect the result. Second, all bands off, which should yield NaN. Third, all bands on, which should give the same result as now.